The render-state API that wagons use is hard to read and inconsistent across the codebase. In this supercharger wagon, calls like `renderState.A(...)` and `RenderState.d()` give no hint that they start an animation or return a block's stacking height. Other wagons call the same operations by different names. We want every wagon to use the same readable calls for playing an animation and reading a block's height. Behaviour must not change, so that stacking and idle/supercharge animation switching still work.

The supercharger wagon drives its render state through overloads of a method named `A`, and through a parameterless `d()`. It calls `A` with `AnimationData.Type.Idle` in the constructor and when the wagon is idle. It calls it with `IdleSuperchargerWagon` in `UpdateState` when it holds cargo and is not visible to the camera. It also resets each `MaterialBlock` child to Idle while arranging. `d()` gives the vertical offset that pushes each stacked block up along Z. The same single-letter `A` also stands for looping, frame and timer sync elsewhere, so a reader cannot tell which overload is meant. Another wagon already uses descriptive names like `PlayAnimation` and `GetDepth`, so the same operations go by two sets of names. I am settling on one set across the wagons: `Play` for starting an animation and `GetHeight` for the stacking offset. "Height" says what the value does in the Z stacking better than "depth" does.

The work here is a rename at call sites only. I keep the conditions, the cargo ordering with the held cargo first, and the sound calls as they are. `GetTertiaryService().A/B` I leave alone for now, since this pass covers the render state. All other wagons and the render-state class itself have to move to the same names in step, or the build breaks. A test should check that blocks still stack at the same cumulative heights. It should also check that the supercharger switches between Idle and IdleSuperchargerWagon exactly as before.